The main window does not come back where the user left it. Its position, size and maximized/normal state are lost between sessions, so every start opens it with default bounds. The window should reopen at its last restore bounds and in its last state.

Today the main form's Properties override has only a setter, which stores the incoming list in _htProperties. The getter falls through to the base. OnMove and OnResize already keep restore bounds in x, y, lw and lh, and callBack reads "x", "y", "w", "h" and "property.windowState" back at start. But nothing writes those values into the property list that gets saved, so there is nothing there for callBack to read. I'll add a getter that takes base.Properties, or a fresh ArrayList if that is null. It then replaces any existing entries with those names by new hidden PropertyItems holding the current values, with WindowState cast to int.

Removing the old entry before adding the new one keeps duplicates out when the list is read more than once. I still need to check that Remove with a null from PropertyItem.Find is harmless on ArrayList. I should also confirm that "property.hidden" keeps these entries out of the visible property editor. A test should save the settings with the form moved, resized and maximized, restart, and check that the bounds and state come back.